The dyno polling code, along with other parts of the tool, is full of redundant conversions and checks that make it harder to read and hide what really can fail. The dyno RPM, horsepower and torque copy should read plainly, with behaviour unchanged.

Inside the block guarded by `this.dynoDataConnection != null`, each of the three assignments to `ScanTool.DynoRpm`, `DynoHorsepower` and `DynoTorque` still uses `dynoDataConnection?.polledDataSet...` and then casts to float. The null-conditional can never short-circuit there, because the surrounding check has already ruled out null. It probably also turns each value into a nullable before the `(float)` cast. That makes the cast look as if it could fail on null, and a reader has to stop and work out that it cannot. Plain member access says what actually happens.

I keep the outer null check rather than relying on `?.` alone. Dropping the check would leave a cast of a possibly-null value, which is worse. Behaviour stays the same: if the connection is null, nothing is assigned. If `polledDataSet` itself were null, either form would fail the same way, so that case needs no new handling here. The other files get the same kind of cleanup. A test should confirm that the three dyno values are still copied correctly and that a null connection still leaves them untouched.